In the veladas adapter's click handler, the fragment that opens for a tapped item is held in a local named `veladasLeft`. The name suggests a left-side panel or direction that doesn't exist. It should be renamed so readers see it is simply the detail view being shown. Behaviour must stay exactly the same.

Today `OnClick(int position)` creates a `VeladasView`, passes it `veladasList.Veladas[position]` through `SetInfo`, and adds it to `container_noticias` in a transaction. The transaction has slide animations and is pushed onto the back stack as "Pop". The local is called `veladasLeft`. The "left" is unclear. It may echo the `slide_in_from_left` animation, but the object is just the view for the selected velada. This belongs to a broader cleanup of misleading or meaningless names across the Droid project: `a`, `xX`/`yY`, `behaviorWeakReference` for a strong field, and an adapter called `videosList`.

I'll rename it to `veladasView`, which matches its type and what it is. Nothing else about the method changes: the same instance flows from construction to `SetInfo` to `tr.Add`, with the same animations, container id and back-stack tag. The variable is local to the method, so no other code needs updating. A test would only need to confirm that tapping a velada still opens its detail fragment and that back navigation still pops it.